HeroManager subscribes to its hero and hero-set events through the bare `Server` reference. The other managers, such as quests, news, contacts, VIP status and daily bonus, reach the game server's event sources through `CoreBase.Server`. HeroManager should follow that same route. Hero, phantom, level, armor, spell-power and hero-set updates should then be received from the same server instance as every other manager's events.

In its constructor, HeroManager hooks eight handlers onto `Server.Hero`: hero changed, fantom, level, armor, spell power, and the three hero-set events (set changed, update points, selected slot). It also hooks `Game.GameStopped`. The sibling managers all subscribe through `CoreBase.Server.<Plugin>`, for example `CoreBase.Server.Quest`, `CoreBase.Server.News` and `CoreBase.Server.Game`. HeroManager is the odd one out. If the bare `Server` does not resolve to the object the core holds, hero updates would silently not arrive. I still need to check exactly what the bare name resolves to from BaseManager. I'm not removing it, because DailyBonusManager still uses `Server.BasePlugin.Waiting` for the command-waiting hook. I will only retarget the hero subscriptions. `Game.GameStopped` stays as it is.

The fix is to qualify all eight subscriptions with `CoreBase.Server.Hero` and leave the handlers untouched. `CoreBase.Server` must already exist when HeroManager is constructed. That ordering probably matches the other managers, but I should confirm it. A test should construct HeroManager, then raise each hero and hero-set event on `CoreBase.Server.Hero`, and check that the matching handler runs.